The flash-image wrapper classes (AppROMPatchImage, FlashImage, ConfigData) name the native device type only by its bare name. That leaves them open to ambiguous-name build errors when another type of that name is in scope. They also cannot be extended from other source files. They should build unambiguously and be extensible, with no change in behaviour.

Today AppROMPatchImage keeps an unsafe BritetorDevice* m_pDevice and takes the same pointer type in its constructor. It relies on whatever using directives are in scope to resolve BritetorDevice. As more wrappers join this namespace and pull in other namespaces (the new USB descriptor wrapper imports BeldeFen.Das.Content and BeldeFen.Das.Config.StoredConfig), that bare name can probably resolve to more than one type. Spelling it out as BeldeFen.Das.DeviceManagement.BritetorDevice at the field and constructor pins it down per use. I prefer that over a file-level alias or juggling using directives, because it holds no matter what a file imports. I also make the class partial so members can live in another file without touching this one.

The pointer type stays the same, so runtime behaviour should not change. FlashImage and ConfigData need the same edit, while FirmwareImage and the new descriptor wrapper already spell the name out and stay non-partial. A test should confirm that the wrappers build together and that the constructors still accept the shared device pointer.